The highscore test only checks that a middle score is inserted into an already sorted top three. It should also confirm that a score lower than every stored entry is dropped, and that the three saved scores end up in descending order even when stored out of order.

The current test seeds Highscore1 to Highscore3 with 50, 30 and 10, sets TotalScore.Score to 40, calls SaveHighscore and expects 50, 40, 30. That covers the insert-and-shift case only. It never tests a score that should not make the list. It also never tests stored values that are not already in order, so any code that assumes sorted input goes unchecked.

I'd rather change this test than add another one, because the setup and assertion are the same. I seed 50, 10, 30 so the stored order is scrambled, and use a score of 5, which is below all three. The expected result is 50, 30, 10. That shows the 5 is left out and the remaining three are saved highest first. I rename the test to say it now also covers the lower score. I still need to check whether SaveHighscore actually sorts the existing entries. If it does not, this test will expose that.